The test scene can build exactly one bot car, the traffic bot, and its construction is written out inline. The race against two bots needs more bot cars, each with the same body, wheels, sensors, steering wheel, hand positions and seated driver. Copying that setup for every opponent would be error-prone. Several bots would also share child names such as the wheel and driver objects, so lookups by name could not tell them apart. I want any number of bot cars to be creatable the same way, each with its own names, and the existing traffic bot to keep working as it does now.

Right now the traffic bot is assembled step by step inside the scene setup. That setup creates a "TrafficBot" root at 100, 5.6, -50 with a 500-mass Rigidbody and a body box, then adds the Bot component. It sets MinSpeed 60, MaxSpeed 90, SteerAngle 30 and SensorMaxDistance 15. It places the left, front and right sensors, with the sides turned by -30 and 30 degrees. It creates four wheel colliders with radius 0.35 and suspension 0.2, four wheel mesh transforms, a steering wheel, two hand positions, and a driver with two hands and an Animator. The whole sequence writes into the TrafficBot field, so nothing else can reuse it.

The race scene I am building needs opponents. The second race is built with two of them, and the race code allocates an Oponents array sized to that count. Those opponents are probably bot cars of the same kind as the traffic bot. That means the construction has to be a method that returns a Bot instead of writing into one field. I'll make it take a name and an x and z position, because those are the only things that differ per car. The height 5.6 and all the tuning values stay the same for every bot. I'm keeping the method in the same partial class next to the Driver helper, because it depends on Obj, BodyBox and Driver.

I'm choosing a builder over duplicating the block, and over cloning the traffic bot at runtime. A copy would drift whenever one bot's tuning changes. Cloning would make the race depend on the traffic bot already existing and being in a clean state. The builder gives every caller fresh, fully wired cars.

Naming matters once there are several bots. Today the children are called "BotWheel0", "BotWheelMesh0", "BotSteeringWheel", "BotHand0Position", "BotDriver" and so on. With two or three bots these names would collide, and a GameObject.Find would return an arbitrary one. So I'll prefix those children with the bot's name, for example "TrafficBotWheel0". This renames the traffic bot's existing children. I still need to search the tests and scene code for lookups of the old "Bot…" names and update them. The sensors keep their plain names, "LeftSensor", "FrontSensor" and "RightSensor". They are reached through the Bot fields, and each sits under its own root, so that is acceptable. Still, a global Find on those names would be ambiguous, and I should check nothing does that.

The caller keeps the parts that are specific to each bot. The traffic bot still gets an empty RaceToFollow array right after it is built, so it behaves as before. Race opponents will set their own route where they are created. The builder deliberately leaves RaceToFollow unset.

For tests, the traffic bot should behave exactly as before: it drives, it avoids obstacles with its sensors, its driver's hands sit on the wheel, and it reacts to triggers. For example, moving it onto the garage door should open the door. If any existing test looked up a child by its old "Bot" name, it should now use the prefixed name. The race tests will then show whether several bots built this way coexist, with distinct names and independent wheels and drivers.